The job that counts newly qualified merchants (by MerStandardDate within the last two days) marks every matching PosMerchantInfo row as counted before it tallies any of them. If the counting throws partway through, the untallied rows are already flagged and never get counted. A row should be marked only once its counters have been added, so a failed run can be resumed safely.

Right now the method reads the rows with QueryCount=0 in the StartTime–EndTime window. It then runs one bulk update setting QueryCount=1 over that same window, and only after that loops through the rows to add the counters. The mark happens before the work, so any exception inside the loop leaves rows flagged but uncounted. Since the select only takes QueryCount=0, those rows are lost for good. There is also a small window where a row that qualifies between the select and the bulk update gets marked without ever being read. I want the mark to follow the work, one row at a time. That means selecting Id as well, dropping the bulk update, and at the end of each loop iteration running an update keyed on Id. I'll pass the Id as a MySqlParameter through the Library.dbconn.op overload with the SqlConnStr connection string, which needs the MySql.Data.MySqlClient using.

I'm not wrapping the counter writes and the mark in one transaction, so a failure between them could still double count that one row on rerun. That risk is much narrower than today's. A test should throw partway through the loop and check that the later rows keep QueryCount=0 and get counted on the next run, while earlier rows are counted exactly once. It should also check that rows inserted after the select stay unmarked.